When file merging is turned on and the merge setting names a language code rather than a field name, the converter fails before merging starts, even though that setting is valid. Merging should work whether the configured merge key is a field name or a language code.

When MergeFiles is set, the code takes the EntryField and Language fields from fieldReader.Fields and calls First with a match on ApplicationSettings.Instance.MergeField. First throws when nothing matches. The existing comment already notes that this makes the null check below almost unreachable. But the setting can name a language code, and GetMergeField has already accepted it on that basis. In that case no field carries that name, so First throws and the FieldMap lookup in the null branch never runs.

The fix is to use FirstOrDefault. A miss then gives null and falls through to the FieldMap lookup that already handles language codes. I prefer this to adding a pre-check with Any, because the null branch is already there for this case. I'll also rewrite the comment so it says why the fallback exists. A test should set MergeField to a language code that matches no field name and check that merging resolves through the FieldMap without an exception. A second test should check that a direct field-name match still wins.